The league centre page (standings, fixtures, goal and assist leaders, predictions for one league season) cannot stand on its own. It has no way to be opened with a league id, flag and name, and it lacks the lists and state its loaders rely on. The two EURO 2020 pages each carry their own full copy of that same state and setup. I want one league centre page that works by itself, with the EURO 2020 pages building on it and adding only their news tab and their own row layouts, so that fixes to the shared logic land in one place.

Right now the league page holds GetGroups and, probably, the other loaders and handlers. Those refer to state the page does not declare or set up: the standings collections (BSeasonTable plus its home and away variants), SchuldeTable, StatisticsTable, PredictionTable, the estimate and fixture roots, order, groupid, roundnumber and the statistics name and type lists. Euro2020Page and Euro2020LeftPage each declare and fill all of this themselves, with private or untyped-access fields. Any change to the loaders has to be made three times. The usings also still import model namespaces such as jalraren.Models.SeasonTables, while the other files now reach those types through static usings of NewGroupedMatchModel, SchuldeSoccer and SeasonTables. I'll switch to the same static usings and drop imports this page doesn't use.

I'm going to make LeaguesPage the base class. It owns the fields, as protected or public, so derived pages can reach them. A protected parameterless constructor creates every collection and root object, and the public constructor takes the league id, flag, name and a news flag. This page has no news tab, so the flag goes unused here. It stays only to match how Euro2020Page is opened. I considered pulling the shared logic into a separate helper or view-model instead. But the loaders write directly to named controls like pckGruplar, matches and PlayerTable, so sharing the page class is the smaller step.

The catch is XAML. A derived page calls its own InitializeComponent, which assigns its own generated fields, not the base class's x:Name fields. Without extra work, the base loaders would touch null controls. So I'll add a protected method that a derived page calls right after InitializeComponent. It rebinds a list of base control fields by name with FindByName and then applies the default row templates. A derived page can then replace templates afterwards: Euro2020Page swaps only the standings row, and Euro2020LeftPage swaps all of them. If a derived layout lacks one of those names, FindByName returns null, so the names in both EURO layouts still need a check against the list.

Loading runs in order: standings first, because they set `order`, which the fixtures and predictions requests use. Then player stats, fixtures and predictions. The constructor starts this without awaiting, so the page appears at once and fills in as each request finishes. The season picker calls the same routine again, and seasonlist holds the seasons it offers.

The handlers move here too. The tab handler colours the tapped button and shows only its tab. btnAll_Clicked points the standings list back at the full table and restores the frame and button colours used by the home and away handlers. The group picker handler reads pckGruplar.SelectedIndex rather than the sender. If nothing is selected it passes -1 straight to GetGroups, so I need to confirm GetGroups copes with that. GetGroups re-parses responsepuantable when the group changes, so that field must be kept after each standings load.

A test should check three things. First, a page built through either constructor has no null collections. Second, after rebinding, a derived page's named controls are non-null. Third, tapping each tab makes exactly one of the four tab views visible. It should also check that fixtures and predictions are requested only after the standings have set `order`.